The player's turn-to-face logic moves the shared rotate_point object just to compute a look direction. That has side effects on anything else that reads rotate_point. Facing should be computed from a target position without moving rotate_point, so its placement stays where it was set.

Right now, in both places where the player turns to face something, the code copies rotate_point.position into vec1 and flattens its y to the player's height. It then writes vec1 back into rotate_point.position before calling rotate_to.LookAt(rotate_point). The write-back exists only because LookAt is handed a Transform. As a side effect it drags rotate_point down to the player's y every time a turn happens. Unity's LookAt also accepts a Vector3 world position, so I can pass vec1 directly. The rotation result is the same, and rotate_point stays untouched.

I'm not changing anything else. The tween check and rotate_now handling keep running after LookAt. Other scripts or later frames that read rotate_point.position probably relied on the old flattening by accident, so I still need to check them. A test should confirm that rotate_to ends with the same rotation as before, and that rotate_point.position is unchanged after a turn.